Across the code, each document model and situation is known by several different enum names for the same thing. The same NFS-e path is reached through `NFE_NFCE_NFSE`, `_NFSTipo` or `_NULL`, depending on the screen, and the "being drafted" status goes by yet other spellings. Each model and situation should have one clear name, used the same way on every screen that emits, cancels, exports or e-mails invoices. As things stand the names are hard to read and easy to mix up.

In this file, both the NFS-e export path and the send/print path set `selObject.setTipo_NFe_Emissao` to `Movimento_NFe.MODELO.NFE_NFCE_NFSE` before they build the dialog or call `validEnviaNFe`. The send/print branch then compares `NFe_Situacao` to the description of `SITUACAO.EM_DIGITACAO`, and an empty situation counts the same way. Other screens reach the same NFS-e model as `_NFSTipo` or `_NULL`. For NF-e they use `_55__NFe` or `_55_NFe`, and for CF-e `_59` or `_59_CFe`, so one value carries many spellings. I am settling on one name per model (`NFe`, `NFCe`, `CFe`, `NFSe`). In this file I only change the two model assignments to `NFSe` and the draft-status reference to `SITUACAO.EmDigitacao`. The order of the calls and the empty-situation fallback stay as they are.

The enum itself and every other caller have to change along with this. That includes the PDV screens and the other comercial screens, plus whatever still uses the old names. The compiler will catch any name I miss. The real risk is in behaviour: `toStringDescription()` for `EmDigitacao` must return the same text that is stored in `NFe_Situacao` today. If it doesn't, movements whose situation is the draft description would stop going to `SaidaUIEnviarNFSe`. A test should check that a movement with an empty situation, and one whose situation is the draft description, both open the send dialog once the model is set to `NFSe`.